Importing a cartilla does more than read it, and it reports problems poorly. A missing or locked file is turned into a line in the messages and a null return, so callers cannot tell an unreadable file from a bad document. Cartillas with no settlement pattern, or with an unnamed parameter, are rejected outright, even though judging content is not the importer's job. The import should only read the XML. File access errors should reach the caller, and only malformed cartilla XML should be reported as a message.

Today the path overload of ImportarCartilla wraps the whole open-and-read in a catch-all that appends ex.Message and returns null. The stream overload also catches every exception. It builds an XmlReader and checks lector.CanDeserialize, with its own message about the 'cartilla' element. After deserializing, it checks that patron is not blank and that each parametro has a name. It returns null if any of those checks added text to mensajes. So I/O failures, format failures and content judgments all collapse into the same null.

I want the importer to be a thin read. The path overload will just open the file and pass the stream on, so a FileNotFoundException or IOException propagates. The stream overload will call lector.Deserialize on the stream directly and wrap the result in LUSUCartilla. It will catch only InvalidOperationException, which is how XmlSerializer reports bad XML, keeping the existing "XML de cartilla no valido" message with the inner exception's text. A document with the wrong root element also throws InvalidOperationException from Deserialize, so it is still rejected, only with the generic message instead of the dedicated one. Dropping the content checks also removes a latent failure: if parametro can come back null, the old Where call would have thrown outside the try. The XmlReader and Linq usings are then unused.

Callers of the path overload probably rely on getting null for a missing file, so they need a look to handle the exception themselves. Tests should cover these cases: malformed XML gives null plus the message; a wrong root gives null; a missing file throws; and a cartilla with an empty patron or an unnamed parameter now loads.